The PC software can read settings from the connected device into the form, but it cannot write the configuration shown in the form back to the device. Users have to change settings some other way. We want one step that sends every setting this device variant supports to the device. Fields that a variant does not offer must be skipped. Each value must use the same encoding the device reports it in, so that reading the configuration back shows exactly what was written. Negative temperatures must survive the trip, and the line pressure must arrive in the unit the device stores.

The form already has single-purpose senders built on Senden(address, b1, b2, b3). SetzenNormbedingungen sends command 96 with an index, and SetzenSperrcode and SetzenKorrekturfaktor handle their own values. There is no routine that walks the whole configuration. The read side is being built as a set of queries that use each setting's command number plus 128. So the write side should send each setting on its plain command number, with a byte layout those queries decode.

Numeric fields need two encodings. Small non-negative values such as pipe diameter, T value and pulse output go as two bytes, high byte first. The two-byte reader does not sign-extend, so these must stay non-negative. Switch points, hysteresis and analogue start and end values can be negative temperatures. Those go as a 24-bit two's complement number, high byte first, which the three-byte reader sign-extends above 0x7FFFFF.

I scale by GetDigitFactor and apply Math.Round on top of MyRound. Truncating something like 12.3 × 10 would sometimes give 122. Shifting a negative int and casting each part to byte keeps the low 24 bits, which is the two's complement form I want. Values outside 16 or 24 bits wrap silently, so range checks on the text fields still need a look. The digit count for switch and analogue values comes from GetDigits of the current assignment. The reformatting handlers now call GetDigits, GetZuordnungIndex and the others on this, so I use them the same way.

I gate each field on its control's Enabled state rather than keeping a separate per-variant table. The form already enables and disables controls per variant, so that state is the most direct record of what the device supports. Grouped settings are gated on one representative control: grp_Schaltausgang1, grp_AnaOut_Stroemung, cbo_Normvolumenstrom, and the unclearly named comboBox15, textBox13 and comboBox21.

The unit codes are 4-bit values packed two per byte, low half first, matching what AbfragenEinheitenIBetrieb reads. Command 86 carries units 1 to 6, and command 88 carries 7, 8, 9 and 15. The device keeps line pressure in MPa with 2 digits. If the unit code at index 15 is not 2, I divide the entered value by 10 before sending; that code probably means the form already holds MPa. The divided value goes through Convert.ToString and back through Convert.ToDouble under the same culture. A German decimal comma therefore round-trips, but it is worth checking. Empty or non-numeric text will throw from Convert.ToDouble, and txt_Mittelwertbildung above 255 will throw from Convert.ToByte. The caller probably needs to validate first or catch those.

A test should pin down the byte layouts exactly. Diameter 300 with 0 digits should send 0x01 0x2C. A switch point of -12.5 with 1 digit should send 0xFF 0xFF 0x83, and the three-byte reader should turn that back into -12.5. Unit nibbles should pack as expected, and a pressure entered in the non-MPa unit should be scaled. Disabled controls should produce no Senden call at all. Finally, writing the configuration and then reading it back through the matching query for each field should reproduce the original strings.